Several methods in the Building class compute a value into a local variable whose only use is to be passed on the very next line. This affects the staggered resource, game-exp and energy icon animation delays and the HP bar ratio after a hit. The clutter makes these short methods harder to read. Tidy these spots so each value is computed where it is used, with behaviour left exactly as it is now.

Right now the resource animation loop stores `(float)i * 0.05f` in a local `time` and hands it to `base.Invoke("ShowResourceAnimation", time)`. The game-exp loop does the same with `(float)i * 0.06f + 0.5f`, and the energy loop with `(float)i * 0.12f`. In the damage path, `newValue` holds `buildingCombatData.hp` over `m_BuildingTemplete.Attr.MaxHP`, both cast to float, and its only use is the next call to `UpdateBuildHpBar`. None of these locals is read again, so they add nothing. I plan to inline each expression straight into the call.

I'm inlining rather than pulling the delays into a shared helper or named constants. The three step sizes differ, and only the exp loop has an offset, so a helper would hide those differences behind parameters for no real gain. The existing comment about exp icon timing still describes the inlined expression, so it stays. Operand order and the float casts stay the same, so the computed values are identical. The HP ratio still divides as float, not integer. Loop bounds don't change either: resources still start at i = 1 after the immediate call, energy at i = 0. Nothing else has to change. If any test covers this, it should pin down that Invoke gets the same delays and the HP bar gets the same ratio as before.